The date format names used when encoding and decoding card records are inconsistent and misleading. The same layouts appear under different spellings and casings such as YY, yyMM, yymmddhhmm, yyMMddHHmmss, Date and Date_Time, and some names do not match what is read. The card last-read timestamp, for example, is decoded with a name that suggests only a year and month. We want one consistent naming scheme where each name states exactly which fields it carries.

In this card struct, TermOfValidity is written with ConvertToByteArrayV2 and read back with ConvertToDate using DateTimeType.YY. LastReadCardTime, parsed from the bytes after the in/out flag byte, uses DateTimeType.yyMM. That name suggests only a year and month, but the field is a full read timestamp. The sibling structs use yet more spellings for what are probably the same few layouts. I am moving to one scheme named by fields present: Y for the year-only validity layout, YMDHM for date plus hour and minute, and YMDHMS for a full timestamp. Here that means Y for TermOfValidity and YMDHMS for LastReadCardTime.

I am not keeping the old names as aliases, because that would leave the ambiguity in place. Every caller of the removed members has to move at once, including the other card, record and alarm structs. I still need to check that the helper maps YMDHMS to the byte layout yyMM decoded before. Otherwise the offset after LastReadCardTime shifts and later fields parse wrong. Tests should pin byte-exact round trips for TermOfValidity under Y, and check that decoding a known last-read-time buffer yields the right DateTime and advances offSet by the expected length.